Loading the profiles folder picks up the wrong files: it matches shortcut-profile files instead of profile files. Profiles that do load come back with extra save slots and chapters, because the defaults are kept alongside what the file stores. Only real profile files should load, each with exactly the slots and chapters it stores.

Right now Profile.LoadAll globs with Paths.ShortcutProfile("*", false), so a folder holding a shortcut profile is read as if it held profiles. The pattern should be Paths.Profile. There is a second problem. Profile.SaveSlots is initialised with slots 'a', 'b' and 'c', and SaveSlot.Chapters with chapters 1 to 10. XmlSerializer adds stored items to the existing list rather than replacing it, so a round-tripped profile ends up with the defaults plus the stored entries. I'll make both property initialisers empty lists. The defaults move into the constructors that build new objects, Profile(string) and SaveSlot(char). The parameterless constructors then yield empty lists that the file fills in.

For a profile file to deserialize at all, the nested types need parameterless constructors. SaveGame and SavePool get empty ones. I'll leave the behaviour where one unreadable file aborts the whole load as it is. A test should put a shortcut profile and a serialized Profile("Main") in one folder. It should then check that exactly one profile loads, with slots a, b and c, each holding chapters 1 through 10 and no duplicates.